The network call that every API method in the data layer uses is named as if it were asynchronous, but it is not. It returns an ApiResponse<string> directly, blocks until the server answers, and the callers read its Result straight away. The sync entry point on the sync service has the same misleading suffix. Anyone reading the code, or deciding whether a call may block the UI thread, is misled by these names. Rename the method so it honestly describes a synchronous call, and keep the behaviour of every caller exactly as it is today.

Each private helper in this API class builds a properties dictionary and hands it to _networkService.SendDataAsync. Examples are PostDataResultBool, PostDataResultInt, PostDataResultBookBrief, PostDataResultObject, PostDataResultBasket, and the table-of-contents, category tree, comments, credits, shelves and download methods. The helper immediately reads response.Result and passes it to JObject.Parse. The INetworkService interface declares SendDataAsync as returning Api.RequestKeys.ApiResponse<string>, not a Task. The implementation's doc comment says it sends the properties with the user's token and throws a StoreException on failure. Nothing is awaited anywhere, so the "Async" suffix is simply wrong.

The real problem is naming. A reader who sees SendDataAsync followed by .Result will probably assume it is a Task and that the code is blocking on it with sync-over-async, a common source of deadlocks. It is actually a plain property on an ApiResponse that the call has already filled in. The same mismatch exists on the sync service: SyncDataAsync(bool showSyncFinishMessage) returns void and hands its work to RunSync. The file header comment names it too.

I see two options. One is to make the method genuinely async by returning a Task<ApiResponse<string>> and awaiting it through every helper. That would ripple through every ApiResponse<T>-returning method here and their callers, and it would change threading behaviour, which is far beyond what is wanted. The other is to drop the suffix and name the methods after what they do. I choose the rename: SendDataAsync becomes SendData on INetworkService and on its implementation, and SyncDataAsync becomes SyncData on the sync interface, its implementation and the header comment that mentions it. Signatures, return types and default parameters stay the same, so behaviour should not change.

Every call site in this class has the same form, var response = _networkService.SendDataAsync(properties), and each becomes SendData. The code that parses response.Result, including the bool.Parse, int.Parse, ToObject<BasketSummary> and Convert.ChangeType paths, stays as it is. Beyond this file, I still need to search the whole project for other callers of SendDataAsync and SyncDataAsync. Those probably include view models or commands that start a user-initiated sync, plus any test doubles or mocks of INetworkService. Any of them that I miss will break the build, which is at least a loud failure rather than a silent one.

One edge case is reflection or string-based lookups of these method names, for example in bindings or logging. They would not fail at compile time, so I should grep for the literal strings. Another is that an explicit interface implementation would need its qualified name renamed as well. Since the return type is unchanged, nothing outside this class that already handles the response needs to change.

For tests, I want a fake INetworkService that exposes only SendData and returns a canned ApiResponse<string>. The tests should confirm that PostDataResultBool, PostDataResultInt and PostDataResultBasket still parse the output fields as before, and that the download path still passes Result through unchanged. I also want a check that calling SyncData with showSyncFinishMessage set to true still shows the finish toast, which pins the renamed sync entry point to its existing behaviour.